The rewards test suite has no coverage for the two newbie features pushed when a player enters a table. One is the newbie reward draw window, opened from its title, which should allow exactly one draw and then ask for more shots. The other is the newbie task, which appears after its start effect, refuses its reward until a shot completes it, and is then claimed once. The relief countdown test also never checks that the gold shown afterwards comes from the server's user info. All three should be pinned by end-to-end scenario tests so regressions get caught.

The suite runs scripted scenarios through `Run`, starting from `Game`. It reads UI snapshots with `Dumps` and counts outgoing requests with `p.Received`. Job 65, `BenefitCountdownThenRelief`, already checks the countdown text, the message box, that the dock closes and that there is one `"action":"get"`. It never checks the gold afterwards, so a client could drop the server's `user_info` after the relief and still pass. I want it to assert `textGold Text "5000"` in the second dump, with a short comment saying the value comes from the server.

For job 63 the script waits until `tapToLottery`, clicks `newbie_reward_title` and dumps the draw window. There I expect `textLeftCount "2"`, `textRewards1 "0.5元"` and a button reading `抽取话费红包`. Clicking `newbie_reward_view/btn` should lead to `newbie_reward_pop2` showing `rewardNum "0.5元"`. The second press then has to close the view rather than draw again. `DoesNotContain("newbie_reward_view")` on the last dump, together with exactly one `new_user_fowfmpqft_lottery` request, pins that down. The count matters most, because an extra lottery request is exactly the regression I want to catch. I don't fully understand the odd action name, but I match it literally.

Job 64 is timing-sensitive. The task only shows after its start animation event, so I wait for `tipImg` and switch with `task_title/btnRight`. I then wait for `jinduShuoming`, plus half a second so the effect has time to leave. At that point the first dump must show `5/20` and `x2000` and must no longer contain `eff_rwks_ziti`. Next I press `btnGet` before the task is finished, then fire with a touch at 640,500 and wait until "20/20". That dump should say "complete", and a `fire_verify` request should have gone out. The second press claims the reward. After a few seconds the title bar should drop `newbie_task_title` and return to `newbie_reward_title`.

The key edge case is the early `btnGet` press. Asserting exactly one `new_user_task_reward` proves that the early press sends nothing and that the claim happens only once. Whether the seeded server state really gives 5/20 progress and a 2000 reward still needs a look at the test fixture. So does whether one shot is enough to reach 20/20.